The ability list code uses locals named num and item that say nothing about what they hold. In the instance-count method, num is a counter. In the status-effect summing method, num is a float running total. In the three load routines, item is the freshly created ability. Readers have to trace each use to find out what these locals mean. We want descriptive names here, matching the cleanup happening in other files, so this code is easier to review and maintain. Behaviour, the save format and load order must stay exactly the same.

Right now GetAbilityInstanceCount walks this.Abilities and bumps an int called num each time GameDataUtility.IsInstanceOf matches the prefab, then returns it. GetSumOfStatusEffectsOfTypeFromAllAbilities keeps a float, also called num, and adds effectData.CalculateValue for every effect whose StatusEffectType equals the requested stat. At the end it casts that float to int. The three load routines each read a version int, resolve a Type through SaveLoadManager.GetObjectTypeForIPersistentGuid, create an instance with Activator.CreateInstance, call Load on it, and add it to m_persistentAbilityList.Abilities. That instance is a local named item. None of this is broken. The names just hide intent, and num means a count in one method and a float sum in the other.

I'll rename by role. The counter becomes instanceCount, the float accumulator becomes total, and the created ability in each load routine becomes ability. The neighbouring locals are already named version and abilityType, so ability fits beside them. I'm keeping the changes to pure renames rather than also folding the three near-identical load loops into a shared helper. Merging them is tempting, but it would mix a structural change into a naming pass and make the result harder to verify as behaviour-neutral. That can be its own change later.

Before renaming I need to watch for collisions in scope. In GetSumOfStatusEffectsOfTypeFromAllAbilities, the loop body already declares GenericAbility ability. The name total doesn't clash with that, but naming the accumulator ability obviously would. In the load routines, nothing else in the loop body is called ability, and the loop variable and reader stay untouched. The float-to-int cast on the sum stays exactly as is, truncation included. The order of reads from the reader is unchanged, which is what matters for save compatibility.

The other files in the same sweep get the same treatment. The consumable load code replaces flag, version2 and objectTypeForIPersistentGuid with hasAbility, abilityVersion and abilityType. Another class's LoadVersion1 renames num to version. The status effect UI rename turns num and num2 into lineCount and siblingIndex, and updates the comment that referred to them. Comments in this file don't mention the old names, so nothing else needs editing here.

Since this is rename-only, the useful test is a round-trip check. Save and load an ability list across each of the three load paths, and confirm the abilities come back with the same types and the same HasAddedPermanentAbilities flag. I'd also assert that GetAbilityInstanceCount returns the correct count for a list with duplicates. Finally, the summed status effect value should still truncate to int, for example with fractional contributions from two abilities.